The world tests cover only visitors being served, so nothing guards the world's tap rewards. I want a test for them. It should check that a piece of litter pays once even when tapped twice. It should check that the vending automat appears about 10 s after the start and pays its share. It should check that Mam arrives when the 60 s countdown ends and that each of her ten red envelopes pays diamonds or income. A second world test also has to be able to run after the first without its start passing too early. The money check in the existing test should not fail on floating-point noise.

Today `WorldTests` has one fact, the visitors-served test. It starts with `Game.StartWorld(save)` and ends with `Player.Quit()`. It also takes an `ITestOutputHelper` only to write one diagnostic line after the watch loop. The assertion message on `RunUntil` already reports the served kinds and the word counts, so that line adds little. I am dropping the helper and the constructor so the class stays a plain xUnit class with no injected output.

Adding a second world test exposes a start-up problem. `Game.StartWorld` waits for the map, but that wait reads `mapReady` from whatever `MapManager` hotfix copy `Game.Hot` returns. A copy loaded by an earlier test still says `mapReady` is true, so the wait passes at once, before this start's own copy is ready. I could change `Game.StartWorld` itself. For now I am keeping the fix inside this test class, since I am not touching other files. A local `StartWorld` remembers `Game.Hot("MapManager")` before starting. It then runs until the returned copy is a different one and its `mapReady` is true, and fails with "the map did not load" otherwise. A matching `Quit` calls `Player.Quit()` and then sets the old copy's `mapReady` back to false, so the next test starts clean. Both tests use these two helpers.

In the existing test, the check that money lies between the payments up to a second ago and the payments so far compares `MoneyG()` with sums of level-1 outputs. `MoneyG` multiplies `Money` by a power of 1000 as a double. It can probably land a hair outside the range even when the game is right. I am rounding it to 3 places before `InRange`.

The new test, `LitterAutomatAndMamPay`, uses a save with 100 money, buildings 1 to 3 at level 1, a level-55 receptionist, and the pond's efficiency raised to 58. Income is then the pond's output of 2 times min(parking 6, reception 60, pond 60), which is 12 a minute. I assert that `allOutput_m` is 12 and that the countdown reads "01:00". I turn off `GuideManager.IsCreateHuman` so no new visitors arrive. Then I wait until the six parked visitors have each paid 2, giving 112, so later money deltas come only from taps.

The test pins down these things. The automat is absent at first and shows up between 9 and 10.1 s. Tapping litter twice within 0.1 s removes one piece and pays exactly 12 × 0.033333f; I cast the float to double to match the game. Tapping the automat removes it and pays 3. Mam appears between 59 and 60.1 s. Each envelope pays either 1 to 3 diamonds with no money change, or 30 to 60 seconds of income. I compare that income against a set of values rounded to 6 places, because the per-second fraction is a float. After ten envelopes, Mam leaves within 5 s and no envelope remains.

One edge case is that a piece of litter behind an envelope ranks above it and takes the tap. When the envelope survives a tap, I wait and tap again without counting it. I cap the loop at 15 taps so a stuck envelope fails the test instead of hanging. Both tests end in `finally { Quit(); }` so a failing test still resets the map flag.